Recorded game sessions end at the wrong moment. When a game closes, the recorder closes the session at the time the watcher finally reports the game as stopped, which is after its grace period has run out. Every saved session therefore shows a duration and end time padded by that grace window. The same padding can also push a short segment past the too-short threshold. The session, including any segment split off at the end because the tweak state changed, should end when the game was last actually seen running. Reports then reflect real play time.

In the game-stopped handling, the recorder measures hadSegment as the current clock minus _segmentStart. It then calls SwitchSegmentIfStateChanged, which may call CloseSegment, and then calls CloseSegment directly. Both of those read _clock.UtcNow for the end time. The stop event fires only after the watcher's grace period has passed with no game process, so every one of these timestamps lands at detection time, not at the time the game was last running. The duration check, the too-short status and the saved end all inherit that offset.

The watcher already tracks the last time it saw a game process in a private _lastSeenUtc. I would rather not reach into that. I'll expose a public LastSeenUtc with a private setter and update it in the same assignment whenever game processes are found. Its doc comment says it is kept through GameStopped. The watcher probably clears _lastSeenUtc, which is why a separate property is needed, but I still need to confirm that in the watcher code. In the recorder I'll take end as _watcher.LastSeenUtc, falling back to _clock.UtcNow if it is null. I'll use it for hadSegment and pass it into both closes. CloseSegment and SwitchSegmentIfStateChanged each get an optional end time defaulting to null, so the mid-game switch path keeps using the live clock unchanged. I prefer a single computed end threaded through over re-reading the clock in each helper, so the interim and final segments agree on one timestamp. LastSeenUtc is a DateTime? while the helpers take DateTimeOffset?, so the implicit conversion's Kind handling deserves a look.

One edge case: if a segment switched mid-game after the last sighting, the end could be earlier than _segmentStart. I'll leave that unguarded for now and keep it in mind. The tests move into shared fixtures with a Play helper. It keeps the game present for a set length, polls, clears processes, advances 60 s, and polls again. That lets a test pin down that the saved duration equals the played length and excludes the 60 s grace.